The arcade lobby's progress info screen no longer fits the shared arcade definitions. It still checks the paid type against a "Normal" value of a standalone arcade paid-type enum, and the rest of the project now expresses that idea as the arcade's own paid type, where the free run is called "Free". The screen needs to build against the current definition and keep its behaviour. A free run must still show the normal title, use the normal reward table, respect the server flag that can hide give-up for free runs, and report the normal reward id to analytics.

In several places this screen decides between a free ("normal") run and a challenge run by comparing the mode's paid type with ArcadePaidType.Normal. The first place overwrites the arcade title with ARCADE_NORMAL_TITLE or ARCADE_CHALLENGE_TITLE. The second picks modeData.normalReward or modeData.challengeReward for GameBridge.GetArcadeModeRewardList when the tier rows are built. The third hides the give-up button for free runs when MainSystem.server.feature.arcade_mode_free_able_giveup is off. The fourth chooses the reward kind for the per-tier lookup through scene.GetPaidType(). The last sets the Arcade.RewardId value through DraveLioDK. All of them hang on the same enum comparison.

The shared definitions are being reworked, and the paid type now lives on the arcade side as Arcade.PaidType. Its free value is named Free, not Normal, so every one of these comparisons probably points at a name that no longer exists. I need to be sure that Free really is the old Normal and not some third state. The code makes that mapping clear: the normal branch already reads "free" in the server flag arcade_mode_free_able_giveup, and the challenge branch is the paid one. So each comparison becomes a check against Arcade.PaidType.Free, with the challenge side left as the else.

I considered going through scene.StateData.isChallenge instead, since one spot already uses it to pick dataId. But that would change which field drives the title, the reward table and the give-up rule. The task is only to keep this screen in step with the new type. The narrowest fix is to swap the enum reference and leave every branch and every field it reads as it is. In particular, dataId stays tied to isChallenge and paidKind stays tied to the paid type.

One edge case matters. Any paid type that is not Free falls into the challenge branch, exactly as anything other than Normal did before. If Arcade.PaidType holds more than two values, they still end up on the challenge side, so this does not alter behaviour. Beyond this file, I still need to check that mode.GetPaidType() and scene.GetPaidType() now return Arcade.PaidType, because otherwise these comparisons will not compile. I also need to search the project for other uses of ArcadePaidType, such as the lobby base, the scene, and anywhere a paid type is chosen before a run starts. The same shared rework also touches other call sites, such as the renamed parameter on GameBridge.LoadLevel, so a full build is the real check.

A test should cover both kinds of run. For a free mode, the label should read ARCADE_NORMAL_TITLE, the reward list should be requested with normalReward and the user tier, Arcade.RewardId should be set to normalReward, and give-up should be hidden when games have been played but the server flag disallows it. For a challenge mode, the same checks should show ARCADE_CHALLENGE_TITLE and challengeReward, and the give-up button should stay visible whenever win, lose and draw counts add up to more than zero, whatever the flag says.